Weapon crates decide what ammo to drop from each weapon's base maximum and ignore the bag's ammo multiplier. A player with a bigger bag who is well below their real cap can get too little ammo, or none. Crate ammo drops should use the bag-scaled cap for both the roll weights and the amount dropped.

Today DestructableWeaponContainer.DropItem compares the inventory count with w.myStats.maxAmmo. It uses that raw value to weight each pickup's chance and to size the amount dropped, and its own summary says the cap ignores the bag multiplier. Other places probably use the bag-scaled cap, so crates disagree with what the player can really carry. I will work out a scaled maxAmmo once per weapon as (int)(maxAmmo * myBag.ammoMultiplier) and use it in all three places: the eligibility check, the percent-missing weight and the amount. I will also update the summary. The int cast truncates, which should be fine for whole-number multipliers.

For the stage test, I keep the existing base case and add a Bag_2 scenario. The pistol holds 70 and the shotgun 36, so the shotgun is at or above its cap and only the pistol pickup qualifies. That makes the roll deterministic. The test breaks a fresh crate and expects a pistol drop of 15. I still need to confirm that expected value against Bag_2's real multiplier and the pistol's maxAmmo.